The SDK's per-device resolution cache field is misspelled as `m_devRresoluion`, and a similar typo (`bEnaleAutoConnect`) appears in the global auto-connect flag. The misspellings make the code harder to read and search. They are easy to copy into new code. The names should be spelled correctly everywhere they are used, with no change in behaviour.

The public dictionary `m_devRresoluion` on the SDK model maps a device id to its SMART_RESOLUTIONEX. The cache lookup and the two setters use it under `m_cacheLock`. The reset path clears it. The main form reads it when it resends a stored resolution. This scene serializer walks a copy of it to write `res` elements and fills it again on load. I want to rename it to `m_devResolution`. The field is public and accessed directly, so this is a plain rename and not an accessor. Every reference has to change in the same build, or compilation fails. The XML element and attribute names, "resolutions", "res" and "devId", stay as they are, so saved scene files remain compatible.

I am also fixing `Global.bEnaleAutoConnect` to `bEnableAutoConnect`. Its declaration and any other users probably live elsewhere and need a look. No behaviour changes. A test should round-trip a scene through save and load and confirm the resolution entries survive.